In the routine that shrinks a plug drawing to fit the report page, the usable page height and width are each spelled out twice in one long expression. This is hard to read and easy to get out of sync. Tidy it without changing how drawings are scaled.

Right now the fit check in this sizing routine computes the usable height and width inline. Each is the page dimension from SymbolDrawingSize minus four times PageBorderInterval. The same pair appears again inside the Math.Min call that picks a fitting ratio when the given ratio is 1 or more. Four copies of nearly identical arithmetic on two long lines make the condition hard to scan. They also invite an edit to one copy but not the other, which would quietly change which boxes get rescaled.

I'll compute maxH and maxW once as local doubles right after h and w. Both the comparison and the ratio calculation will use them. The behaviour stays identical: the same strict greater-than tests, the same ratio >= 1 replacement, and the same recursive call into RecursiveChangeSize. I'm not moving these limits into SymbolDrawingSize as shared constants, because that would reach beyond this method. Any test should simply confirm that oversized and fitting boxes scale exactly as before.